AutoCallsign speaks one character fewer than it is asked to. With len 3, "N123AZ" and "Skyhawk" it returns "Skyhawk-Alpha-Zulu" when it should return "Skyhawk-Three-Alpha-Zulu". The len argument should mean exactly how many trailing characters of the tail number are spoken, so callers get the callsign they ask for.

AutoCallsign first strips the tail number down to letters and digits and upper-cases it. It then sets iIndex to Length - len and only speaks characters whose position is strictly greater than iIndex. That gives the last len - 1 characters, an off-by-one. The comment even documents the wrong behaviour as intended. Changing the comparison to >= makes the spoken count exactly len, so I'll do that and not adjust iIndex by one, which would read worse. A len larger than the length still gives a negative index, so every character is spoken. The separator case "n-3az" reduces to "N3AZ", so len 3 now speaks Three-Alpha-Zulu. The empty-result case for "N-123AZ" depends on the length check earlier in the method and should probably stay as it is.

The comment needs rewriting to match. In the tests, I'll change the Skyhawk expectation to include "Three" for len 3. I'll add a len 2 case that returns "Skyhawk-Alpha-Zulu", and move the Baron case from len 4 to len 3 so its expected string stays the same.